Whether the shop is in table display mode 1 is checked in many places by comparing against hand-typed strings, and the sites disagree ("0", "1", "2", "8", or an enum value). In this window, the meal-order loading and the pre-print QR code option test for a bare "1". All of these checks should refer to the same named table mode, so they stay consistent and readable.

Two checks here compare BaseService.GetShowTableMode(GlobalData.SID) with the literal "1". The first decides whether ordering-account data is loaded, and it also needs StartBoLiMealOrder to be "1". Load errors are swallowed, so the lists can stay empty and get placeholders. The second makes txtPrePrintQRCode and comboxPrePrintQRCode visible when the payment platform is ShouQianBa. Otherwise they keep their XAML visibility. The bare "1" gives no hint of which mode it means. Elsewhere the same kind of check is written against "0", "2", "8" or ((int)ShowTableMode.query).ToString(), and these are being moved to the same ShowTableMode member.

GetShowTableMode returns a string. So I compare against ((int)ShowTableMode.Sqlite).ToString(), following the cast-and-ToString pattern already used with ShowTableMode.query. Parsing the return value into the enum would ripple into every caller. Here this should keep the behaviour the same only if Sqlite's underlying value is 1, and I still need to confirm that in the enum. A value stored as something other than exactly "1" still fails the comparison, as it does now. I also drop the quotes around 1 in the two comments. A test should cover mode 1: the meal-order data loads when the flag is on, and the QR controls become visible under ShouQianBa. With any other mode, neither branch should run.